In the LCD driver, the private pin-writing helpers (digitalWrite, setPin and writeLCD) name their value parameter value_Renamed. The name is unclear and reads like noise. It also does not match the doc comment on digitalWrite, which documents the parameter as "value". I want these parameters to have a plain, readable name so the code and its documentation line up. This should be a readability cleanup only. What gets written to the pins, and in what order, must stay exactly the same, because the display's timing and nibble ordering depend on it.

Right now digitalWrite(int pin, bool value_Renamed) and setPin(int pin, bool value_Renamed) look up the pin in pins, skip it if it maps to -1 or falls outside the array, and pass value_Renamed through to io.setOutputPin or io.setPin. writeLCD(int value_Renamed) sends the byte out. In the 4-bit branch it puts the high nibble (value_Renamed >> 4) on indices 7 through PIN_D7, toggles EN, then sends the low nibble the same way. In the other branch it walks indices 3 through PIN_D7, shifting value_Renamed right one bit at a time. The only problem is the odd parameter name. It doesn't match the doc comment on digitalWrite, and it makes these small methods harder to read than they need to be.

My fix is to rename the parameter to value in all three methods and update every use inside their bodies. That includes the in-place shift in writeLCD's 8-bit loop, which reassigns the parameter. Bringing the code in line with the digitalWrite doc comment is the cheaper direction, so I'm renaming rather than inventing a new name. In C#, value only acts as a contextual keyword inside property and event accessors, so it is a legal name for an ordinary method parameter and needs no escaping. The local temp in writeLCD does not clash. The setPin and writeLCD doc comments have their own oddities (param names "bool" and ""), and I'll leave those for a separate pass.

These methods are private, so only this class can call them. Positional calls are unaffected. I still need to check that no call site uses a named argument like value_Renamed:, since that would stop compiling. There should be no behavioural change. A test that records the sequence of io.setPin and io.setOutputPin calls for a few bytes in both 4-bit and 8-bit mode should show identical pin order and values before and after the rename.